The account API class is empty, so there is no way to sign in. Callers need to log in with phone and password and get back the user. Later calls such as loading data and sending raw frames depend on the issued token and uid. Failures should come back as a response, not an exception.

Today AccountApi declares no members, so nothing issues a token or sets the user id. The other API classes build their headers through PelvodorIotHttpURL.GetHEADERDATA(), and that probably reads the static PELVODOR_TOKEN and UID. A login call therefore has to store both after it succeeds. I'll copy the pattern the sibling APIs use. It posts JSON to PelvodorIotHttpURL.LOGIN with the headers and reads the body back as an ApiResponse, here ApiResponse<User>. Any exception becomes a response with result -1, with message and e set from the exception. That way callers handle one shape and never a throw.

Edge cases: a rejected sign-in must not overwrite the stored session. So I only copy token and uid when isSuccessful() holds and data is non-null. A wrong password should come back unsuccessful with a message and a null e. It is a server reply, not an exception. Tests should pin this down: a correct login gives a non-empty token that equals the stored PELVODOR_TOKEN, and a bad password gives a message but no exception.